The static accessors on ScreenManager2 are misleadingly named. `Hud` actually returns the gameplay camera rig, not a HUD. `ActiveScreen` returns whichever camera rig is active, menu or gameplay, not a screen. Readers and callers keep misreading what they get back. The accessors should be renamed to say what they return, and every caller, the input tests included, should be updated so the project still builds.

`ScreenManager2.Hud` returns `playCameraRig` typed as `CameraReference`, and `ActiveScreen` holds either `menuCameraRig` or `playCameraRig` as an `ICameraUpdate`. The names say HUD and screen, but callers use them to get the gameplay camera and its `TargetCamera`. In these tests, `OnScreen` projects world points through `Hud.TargetCamera`, and the steering check rotates the bike's forward vector by that camera's yaw. The code works. It is just hard to read. I'm renaming `Hud` to `PlayCamera` and `ActiveScreen` to `ActiveCameraRig`. I'm not routing callers through the existing `CameraRig` property, because that one exposes the concrete `CameraController` rather than the `CameraReference` interface that callers such as MotionFollower and LockOnZone use today.

This is a pure rename, so behaviour should not change. Every reference has to move together or the build breaks. That covers SunLightBlender, CaptureFakeTimeDisplay, PlayerInputBehaviour, MotionFollower, LockOnZone, GameFlowManager, CameraModeTrigger, the interface doc comments, and these tests. The existing tests should pass unchanged apart from the name. I'll still search the project for any remaining `Hud` or `ActiveScreen` uses, including in strings.